In the test accessor classes, the local arrays passed to m_privateObject.Invoke have misleading names. The array of parameter types is called args, and the array of actual values is called value. The accessors for the DBFramework classes also disagree with each other on naming: some use types1/args1, and one uses a and b. That makes the binding comments about matching length and order hard to follow, and a swapped type or value array easy to miss in review. I want every accessor method to name the type array and the argument array for what they hold. Behaviour must stay exactly the same.

Every shadow method in this accessor follows one pattern. It builds a Type array that picks the overload, builds an object array holding the runtime values, and hands both to m_privateObject.Invoke along with the member name. The result is then cast to the declared return type: bool, IDbTransaction, int, IDatabase, DataSet, DataTable, IDataReader or string. The naming is the problem. The Type array is called args and the object array is called value. In everyday C# "args" means the values being passed, so the name here points at the wrong array. The comments in the file lean on these arrays. One says an empty type array selects the parameterless getter. Another says typeof(double) must match exactly. A third says a null IDataParameter still binds because the type array fixes the overload. Each comment is harder to read when the variable holding the types is named after arguments.

The cause is only naming; nothing is wrong with the logic. Other accessors in the project already settled on a better scheme. The database accessor with CreateDatabaseObjects, ClearPool and similar methods uses types1 and args1. I'll rename the arrays to types and args, without the trailing digit, and make that accessor match. Invoke itself takes the name, then the types, then the values, so "types, args" reads in the same order as the call. I considered the paramTypes/paramValues pair, which is what I'm using in ParameterPropertyCollection_Accessor in place of a and b. That class is formatted differently and uses fully qualified names, so its longer names fit it. The namespaced Ixsalio.DBFramework accessors should all share the short types/args pair.

Each method gets a mechanical rename of both locals and of the two arguments in its Invoke call. I have to be careful that no method ends up with an array declared under the new name but an Invoke call still passing the old one. Since both names change in every method, the compiler catches any leftover. The one real hazard is swapping the order by accident when rewriting the call. Invoke must keep receiving the Type array second and the object array third. Multi-line initialisers keep their indentation and element order, so the overload selection cannot drift. The shadowing attribute strings, such as "ExecuteNonQuery@3", stay as they are, and so do the return casts.

The edge cases are the empty-array methods. These are get_IsInTransaction, get_Database, the parameterless BeginTransaction, Commit, Rollback and ToString. They get the same rename, and the arrays stay empty. The ToString shadow still forwards to the wrapped instance. Nullable or null values, like the parameter argument in ExecuteNonQuery, are unaffected because binding comes from the types array.

Besides this file, the sibling accessor that shadows the same transaction and database members needs the identical rename. So do the database accessor using types1/args1 and the ParameterPropertyCollection accessor. Other accessors in the project probably use args/value or similar names too. I should search for every m_privateObject.Invoke call and check its locals, so the convention ends up uniform rather than half-applied.

No behaviour changes, so no new test is needed. The existing tests that go through these accessors should still pass, and they are what pin the rename down. A useful check is that one overload of each family still binds and returns the right type. ExecuteDataTable with a single IDataParameter and with an IList of parameters should each reach their distinct overloads, and BeginTransaction(IsolationLevel, double) should still resolve with its two-element arrays in order.